The badge printing methods in this class seed their return values with bare negative numbers such as -20104, -20109, -10007 and -10008. Nobody reading shortSelectProject, shortAddData, QuickPrint or PrintData can tell what those numbers mean without looking them up elsewhere, and if an error code is ever renumbered these copies silently drift out of sync. The default results should refer to the project's shared error code definitions by name, so the intent is visible in place. The values callers actually receive must stay exactly the same.

Every public entry point in this printing facade follows the same pattern. It declares a short result holding a pessimistic default, dispatches on the project type, and overwrites the result only when a real backend handles the call. The defaults are hard-coded literals. -20104 appears in ManagedPrintProcessDataAsync, ManagedPrintProcessData, shortSelectProject, both shortOpenOutput overloads, the three shortAddData overloads and shortCloseOutput. PrintData starts at -20109, QuickPrint at -10007, and shortSelectBadge at -10008. Each literal is the value returned whenever the switch or the null check doesn't match.

These numbers are not local inventions. They correspond to codes the wider codebase already names in CErrorCodes. From the way each method uses its literal, -20104 is ITProjectNotFound, which is the fallback when no project type matches or ManagedPrintProject returns null. -20109 is ITNoData, which PrintData returns when data is null. -10007 is ITNotSupported, which QuickPrint returns when the project type has no IQuickPrint implementation. -10008 is ITFileNotFound, which shortSelectBadge returns when the badge is not in the list. Before I swap each literal, I still need to open CErrorCodes and confirm that each constant's value is exactly the literal it replaces. A mismatch would quietly change what callers see, which is the one thing this must not do.

I could add private constants inside this class, or an enum. I'm not doing either, because that creates a second source of truth for numbers that already live in CErrorCodes. The goal is a single definition. The method signatures return short, so the CErrorCodes members must be short-typed constants or otherwise assign to short without a cast. Otherwise the initializers won't compile, or would need casts that clutter every line. That is worth checking alongside the values. If they are const, this is a compile-time substitution and the emitted values are identical.

The file also carries a using or namespace context that must resolve CErrorCodes. If CErrorCodes sits in a different namespace from Elledor.Common.BadgePrinting, I need the import. Nothing else has to change. Other files keep calling these methods and compare against the same numbers. I'll also grep this file for any remaining bare negative literals on the return paths, not just the initializers, so the cleanup isn't half done. The scope I'm committing to is only the default initializers listed.

On edge cases: this is a pure rename, so no control flow moves. The branches that overwrite retVal, such as a successful select, add or close, behave exactly as before. The only risk is a wrong mapping. One example is treating the shortSelectBadge default as not-found when CErrorCodes actually defines a different name for -10008. Reading the constant definitions directly settles that.

For tests, the useful pins are the fallback paths. shortSelectProject with an unknown project name should return the value equal to -20104. PrintData with a null data list should return -20109. QuickPrint on a project type with no quick-print support should return -10007. shortSelectBadge with a badge name not in the list should return -10008. Asserting against both the literal and the named constant shows the rename preserved the values exactly.